The world map (the UpgradeScreen scene) is registered in the host's scene table, but loading it builds nothing except the shared interface. No world-map logic runs, and there is no map, no top-menu tabs, no unlock panel, no close or play button and no popups. So any story or developer test that leaves a level for the world map, or opens it from the menus, has nothing to click or check. The scene should come up the way the game expects it: the campaign map, the working Weapons, Buildings, Skills and Levels tabs, a Play button, a Close button, and the unlock panel with its prefabs.

Today UpgradeScreen calls Interface() and nothing else. The scene table maps the name to it, so loading the scene succeeds, but the result is an empty world. WorldMapLogic never exists, so its Awake/Start never run, and nothing that reads CampaignsMap, windowPanelUnlock, PlayButton or Close has an object to reach. That is the whole gap. The scene name resolves, but nothing behind it is built.

I'll build it the same way the other scenes in the table are built. I create a root GameObject with a ScreenManager, keep it inactive, add WorldMapLogic, fill in the fields the editor would have set, call Wire on it and only then activate it. Activating last matters, because WorldMapLogic's startup should see a complete object graph and not null fields. I could load a single blank prefab instead, but the logic reaches into nested children: the map's Levels and Textures, the panel's topMenu, and the labels inside the unlock button prefabs. So I have to create those children by hand. A small Under helper that makes a named child keeps this readable. It should also be usable from the other partial files of Scenes, since the friends chat there needs the same thing.

The map gets a CampaignMapUnity with vertical scrolling and empty Levels and Textures children. The level buttons are scene content, so I leave Levels empty and don't invent any. The tabs are TopMenuButtons, each standing on an NGUI UIButton with a sprite, a collider and itself as tweenTarget. Its onClick runs the panel method the editor would have set: UpdateUnlockSpellsScreenButtons, UpdateBuildScreenButtons, OpenSkills and UpdateLevelsScreenButtons. Play gets no click of its own. It is the same button WorldMapLogic treats as PlayButton, so I hand its IconColor to the logic. SettingTop's click goes to OpenSettings. I'm probably relying on Wire(menu) to create SettingTop before I add to its onClick, so I need to check that Wire fills it.

One trap is naming. Popups carry their own buttons called Close, and a test that clicks by type and name could hit the wrong one. So I call the world map's close button "CloseScreen". The hero button inside PanelContentsEquipmentScreen opens MainHeroPopup.

The panel's prefabs also need the children their scripts look up. SpellUnlockButton needs a SpellDescr label. BuildingUnlockButton needs OtherIcons with LabelWood, LabelCrystal, LabelHealth and LabelTime, plus a UIButtonScale. The friend and "me" map markers are FriendButtonUnity prefabs. Popups() supplies the prefab config, as it does for the main menu. If any of these lookups turns up further missing children when the scene runs, they belong here too.

A test should load UpgradeScreen through the usual session path and check that WorldMapLogic is alive with its map and panel set. Clicking each tab should switch the panel's screen without errors in the log. Close, found by the name CloseScreen, and Play should lead where the game sends them, and the hero button should open its popup. It is also worth checking that no exception from a null field shows up in the captured error log during startup.